This credential-resolution code still relies on the older inheritance manager, the static credential helpers and the credential manager's parent prompt check. Those are being retired in favour of a connection override mechanism and accessors on the connection itself. This code needs to move over so it keeps building and resolves user name, domain, password and parent prompts the same way as the rest of the application.

Right now, when the copied connection names no credential connection ID, the code resolves inherited credential settings through InheritanceManager with OverrideMode.Credentials. It then prepares the credentials and reads user name, domain and password through the static Credentials helpers. The parent check calls CredentialManager.IsThereCredentialPromptInParent. Those entry points are being replaced in other files, so this code has to follow. Keeping thin wrappers around the old static helpers would leave two ways of doing the same thing, and the two could drift apart.

I keep the same guard: the credential override is applied only when CredentialConnectionID is empty. The call still runs before CredentialTypeManager.PrepareCredentials, so the order stays as it is. The mode becomes OverrideMode.Credential, and I need to confirm it covers the same settings the old Credentials mode did. The domain accessor takes a boolean, set to true here. Its meaning is unclear from this code, so I must check that it matches the old GetDomain result, especially when the domain is empty or held in the user name. A test should pin down the resolved user name, domain and password, both with and without a credential connection ID, and the parent prompt result.